The ScriptableObject wrapper classes for PlayFab models no longer compile: some wrapper classes are declared more than once in the same namespace, which the compiler rejects as duplicate type definitions. The server-side wrappers for UpdateBanRequest and BanInfo are among the problem entries. Each PlayFab model should have exactly one wrapper per namespace, so the project builds again and existing assets keep resolving to a single class.

The server-model namespace WeltaLin.ServerModels holds one-line ScriptableObject wrappers, each holding a field of the matching PlayFab.ServerModels type. The client-model namespace clearly has repeated declarations, such as CharacterResult and StatisticValue declared twice. In the server namespace, the UpdateBanRequest and BanInfo wrappers right after BanRequest are probably declared again elsewhere in the same namespace. I need to confirm that with a search before deleting them. If one of them is in fact the only declaration, deleting it would break any asset or script that uses it.

I am deleting the extra copies rather than renaming them. A renamed class would add a second wrapper type for the same PlayFab model, and assets could end up split between the two. The copy I keep should be the one whose position and file-to-class mapping match what Unity expects for any existing .asset files. Other files probably need the same cleanup, and anything that uses these wrappers still needs checking. The main test is that the project compiles cleanly. A small check that each wrapper can be created with ScriptableObject.CreateInstance would confirm that each type resolves to a single definition.